The signature ink view in pdftron.PDF.Widget.Signature only offers the Java-style way to hear when ink starts and ends: you implement IInkListener and register it yourself. Other bound views are getting ordinary .NET events. This view should expose InkStarted and InkCompleted events in the same way, so C# callers can attach and detach handlers with += and -= and not hand-write listener classes.

Right now the class has an AddListener/RemoveListener pair for IInkListener, and an existing method that builds an IInkListenerImplementor with this view as sender. That implementor already carries OnInkStartedHandler and OnInkCompletedHandler delegates. The only thing missing is the public event surface. I'll add one WeakReference field and two events that go through Java.Interop.EventHelper's AddEventHandler and RemoveEventHandler. Both events share the same implementor, so a single Java listener serves both callbacks. The other bindings changing alongside this one use SetListener and pass null to detach. Here the API is add/remove, so the detach lambda should call RemoveListener with the implementor. Calling SetListener(null) would be wrong for this class.

I name the field weak_implementor_AddListener to match the registration method, following the sibling classes. For edge cases: removing the last handler of one event must not unregister while the other event still has handlers, and that should be covered by the implementor's __IsEmpty check. It is also worth checking that listeners users registered directly through AddListener are untouched. A test should subscribe to both events and remove one, confirming the other still fires. Then it should remove both and confirm RemoveListener is called exactly once.